In the StaticBranch activity's validation, the error-message lookups write out the full namespace path to the Resources class. Written that way, the path can break or bind to the wrong type if a nested namespace or type named Elderix comes into scope. The lookups should always reach the intended Properties.Resources class, matching the same fix in sibling activities.

The validation block checks three cases. When CollectedDataSettings is null or empty, it reports ErrorNoVariableProgrammed. When any setting has an empty VariableRefID, it reports ErrorCollectedDigit_Variable. When ConfirmRecognitionEnabled is true but ConfirmSpeech is empty, it reports ErrorCollectedDigit_ConfirmSpeechEmpty. Each CacheError call names its message as Elderix.Routing.Workflow.Activities.Properties.Resources.*. This code sits inside Elderix.Routing.Workflow.Activities.Inbound.StaticBranch, so C# searches outward from the enclosing namespaces to resolve the leading Elderix. Any nested Elderix namespace or type along that path would capture the lookup.

Adding the global:: alias anchors each lookup at the root namespace. I'm choosing this over a using alias because the other activities are getting the same explicit fix, and it keeps every call site the same. The conditions, their else-if order, and the resource keys all stay the same. Only how the name resolves changes. Compiling the project is the main check. A test could also confirm that each of the three cases still caches the expected message.